When a player joins a Classic room, the join-success message includes the per-player spectator info not only for spectators but also for players who have just connected. That spec info is meant for spectators only. Players who have just connected should get none of it.

In SendJoinRoomSuccessMessage I build the rounds results in round order, then fill specPlayersInfo with a copy of SpecPlayersInfo. Right now that copy is made when playerState is SPECTATING or JUST_CONNECTED, and null is sent otherwise. The JUST_CONNECTED branch is the problem. A player who has just connected is not watching anyone, so handing them every player's spectator data is wrong. It probably also leads their client to treat the join as a spectator join. So I am narrowing the condition to SPECTATING alone, and everyone else gets null.

I prefer this to clearing the data on the client side because the server should decide what goes out. The copy is still taken before sending, so later changes to SpecPlayersInfo stay out of the payload. I still need to check that the client handling of a null specPlayersInfo works for the JUST_CONNECTED path. A test should join once as a spectator and expect the populated dictionary, then join as a just-connected player and expect null.